The helper that shifts spectrum m/z values by one proton hard-codes its own local proton mass constant. That duplicates a value that should have a single definition, so the shift could drift from the rest of the code. The helper should use the shared proton mass.

CreateHelper takes an IMzSpectrum and adds a proton mass to every m/z value. When SampledNoise is present, it does the same to the noise m/z values, then builds a new SampledNoise that keeps the original intensity and baseline. The mass is a local const of 1.007276466 inside the method. A duplicated literal like this is easy to get out of sync, and it hides the intent. I'll use the ProtonMass member instead, which is probably already defined on this class or a base class. I need to check that it exists and has the same value, or the output will change slightly.

Both the main m/z array and the noise m/z array must use the same constant. Otherwise the signal and the noise would end up offset from each other. Intensity and baseline are passed through untouched. A test should check that each output m/z equals the input plus ProtonMass, for both the spectrum and the sampled noise. It should also check that noise stays null when the original has none.